Account vouchers (receipts, payments, other payments, other receipts, wages) have two gaps. The connected-document number has to be typed by hand: nothing fills in the trader or copies the lines from the voucher it refers to. Users want to pick that voucher from a list, and have its number, its trader and its lines (pay type, money account, amount) fill the new voucher. Vouchers also cannot carry files such as a scanned invoice. Users want to attach files while editing a voucher, keep them with it once it is saved, and see them again when they reopen it.

Today frmAccountBase binds only the tb_AccountDetail table to gcDetail. It has no place for files. Its connected number is a plain text box, so whatever is typed there is stored as-is and the trader and lines stay as the user entered them. Saving goes through _BLL.Save. On success the form copies the new number into the bound row when adding, then refreshes the summary row. That covers one table pair and nothing else.

For picking, other business forms already have frmSelectBusinessDetail, driven by a ButtonEdit and a business object that implements ISelectBusinessDetailable. I'll reuse it instead of building a picker for accounts. txtConnectedID becomes a ButtonEdit with one button, and its ButtonClick passes the editor, _BLL, a callback and the form's Name. bllAccount then has to implement ISelectBusinessDetailable, so its SelectBusinessDetail must return the chosen voucher's lines with the trader in a "Trader" column. I need to check that it returns the OrderID, PayType, Account and Amount columns under the tb_AccountDetail names the callback reads.

The callback does nothing when it gets null or no rows. Otherwise it takes the connected number and trader from the first row through SetEditorBindingValue. It then replaces the existing lines. I delete them by walking backwards and skipping rows already marked Deleted, because deleting forwards while indexing would skip rows. For each picked line I call CreateOneDetail(0) and set PayType, Account and Amount through gvDetail.SetRowCellValue instead of writing to the DataRow directly. That probably lets any column-change handling the form relies on, such as recalculating the amount, run the same way as hand entry. A final UpdateCurrentRow commits the last line.

For attachments I add an ucAttachment in a tab docked to the right of the detail grid. Binding gives it the tb_AttachFile table of the loaded dataset as its storage, which the business layer presumably fills. The form's edit-state setup calls DoSetButtonState(_UpdateType), so files can only be added or removed while editing. The catch is the number. A new voucher only gets its number from the save, so files added before then have no DocID. I therefore handle attachments after a successful Save: stamp result.DocNo into each Added row's DocID, hand the table to _BLL.SaveAttachedFile (which should also delete removed ones), then AcceptChanges so the next save doesn't resend them. Putting this inside bllAccount.Save would tie it to one transaction, but the attachment control and SaveAttachedFile already work at the form level, so I keep that pattern.

Edge cases: I stamp only Added rows, since existing files already carry the number. I need to confirm SaveAttachedFile treats Deleted rows correctly. When editing an existing voucher, DocNo should equal the current number, so stamping stays harmless either way.

Tests should pin down two things. First, on a receipt, picking a saved voucher with lines of 60 and 40 sets ConnectedID to that number and TraderID to its trader. Saving then gives a different number whose stored header keeps ConnectedID, totals 100, and has detail amounts 60 and 40. Second, on an other-pay voucher, a file added through the attachment toolbar's 添加 item is stored under the saved voucher's number and shows up again when the voucher is read back.